Before each refill, the balance and general-ledger tables are cleared only if they already hold rows. That guard is redundant and suggests that clearing an empty table is unsafe. The reload should simply clear and refill both tables, keeping the same behaviour.

In the reload routine, each table is handled the same way. The select text for dsBilanca is rebuilt, the Bilanca RowFilter is reset, and the table is cleared only when Rows.Count is above zero, then filled. The same happens for dsGk after its WHERE on DATUM is appended to GkSelect. DataTable.Clear on an empty table does nothing, so the count check only adds noise. It also hints that something special happens on the first load when it does not. Dropping the condition and calling Clear every time keeps both tables starting empty before Da.Fill, so repeated leaves still cannot stack duplicate rows.

I am keeping Clear followed by Fill rather than relying on Fill to merge into existing rows. A merge could keep stale rows when the year changes. The check for missing previous-year rows that follows still runs on a freshly filled dsGk. A test should confirm two things. First, leaving the year field twice with different years leaves only that year's rows in each table. Second, the very first load, when both tables are empty, still fills them.